The dash/charge move in combat misbehaves. It can act on stale colliders from earlier physics queries, so it may hit or react to things that are not actually nearby. It keeps processing collisions even after the move has stopped checking for them. Its elapsed-time counter carries over between uses. Each use of the move should start fresh and react only to what it is really touching.

The move calls Physics2D.OverlapCircleNonAlloc into the reused hits buffer and then does a foreach over the whole array. The NonAlloc call writes only the first nrHits slots, so the later slots still hold colliders from earlier frames. The null check doesn't help, because those stale colliders are probably still alive. I'm switching both loops to index from 0 up to nrHits. I'd rather do that than clear the array every frame: clearing costs more and still leaves the loop walking dead slots.

In the second loop, handling a hit can probably turn checkCollisions off. Once that happens, the rest of the hits in that same pass should be ignored, so I return right away when the flag is false.

Separately, timelapse never resets in the start hook next to initialPos, so a second use inherits the first one's elapsed time. I'll zero it there. A test should check two things: a collider seen in an earlier frame but outside the circle now is not hit, and a second use starts with timelapse at zero.